The undelivered-items screen has three gaps. The printout's totals row is laid out at fixed positions, so the quantity and amount totals land under the wrong columns now that the grid has more columns. The All and None buttons beside the voucher-type list do nothing when clicked. There is also no way to take the listing into Excel.

What I want:
- The totals sit under the quantity and net amount columns, with "Total : " just before the quantity.
- All and None check or uncheck every voucher type.
- Users with export rights can save the listing as an .xls file. Others do not see the option.

Today the printout builder finishes the table with a hand-written totals row. It has nine cells: six blank or label cells with "Total : " in the sixth, then an empty cell, then tqty in the eighth and tamount in the ninth. The existing comment admits this ignores where the qty and netamnt columns actually sit. The grid now has seventeen visible columns, with qty ninth and netamnt last, so both totals drift left under unrelated headings. The row also stops well short of the table's width.

The cure is to build the totals row the same way the header and data rows are built: loop over DataGridView1.Columns and emit a cell only for visible ones. I switch on the upper-cased column name. QTY gets tqty.Text centred with a black border. NETAMNT gets tamount.Text right-aligned with a black border. Every other visible column gets an empty blue-bordered cell. The "Total : " label goes into the cell whose next column is QTY, guarded so I never index past the last column. I could have updated the fixed positions to 9 and 17, but that would break again the next time columns move. Keying on names keeps the row aligned with whatever the grid shows.

The voucher-type list has All and None buttons with no handlers. Each should clear any selection highlight, then walk every item and set its check state to Checked or Unchecked. This mirrors what the branch buttons probably already do just above.

For Excel I add a click handler on the existing CompanyProfileToolStripMenuItem. The odd name is unclear, but it is the item on the form. If the grid has no rows, it shows the same "Data not exist for selected criteria" message and stops. Otherwise it opens a SaveFileDialog filtered to .xls and writes the output of ConvertToHtmlFile to the chosen path. Excel opens an HTML table saved as .xls as a sheet, so the export and the printout share one builder, and the totals fix reaches both. If the user cancels the dialog, nothing is written.

Visibility of the item is set in the load routine next to cmdPrnt, from AlowExport. That flag is probably read from the sixth character of sAccess alongside the others; I still need to confirm this in the earlier lines of the load routine.

Tests should pin down several things:
- The totals row: pull the last table row from the HTML and assert seventeen cells, "Total : " at index 7, the quantity at index 8 and the amount at index 16. Folding the heading and row-count checks into a shared helper lets the printout test and an export test reuse it.
- The menu item's visibility: with full access it should be available. The restricted-access test should flip the export bit, for example using "1110101", and assert it is hidden.
- The voucher-type buttons: clicking All should check all six items, and None should leave none checked.